When one wall on a foil changes, every wall on that foil is rejoined. Each wall keeps the join geometry it had before, so the result can be stale or differ from a fresh drawing. The rejoined walls should match how they joined when drawn, while walls with a fixed join keep it.

Today the loop gathers every BaseWall on the foil into rest, including the updated wall itself. It then calls AddOneWall on each with IntersectionMode.Always. No wall is cleared first, so each one carries its old intersection state into the rejoin, and the outcome depends on leftovers from earlier joins rather than starting clean. The fix is to call wall.Reset() while collecting, so that every wall is rejoined from scratch in foil order, the same way the walls were joined when they were drawn. I could reset only the neighbours of the updated wall, but the loop already rejoins all walls, so a partial reset would mix fresh and stale state.

The exception is a wall where HasFixedIntersection() is true. Its join is meant to stay, so it is not reset, though it is still rejoined. HasFixedIntersection probably needs to be added or checked on BaseWall. Reset must clear joins without losing the wall's own geometry, and that needs a look. A test should edit one wall among several, then compare the joins with those from drawing the walls in the same order, and check that a fixed join survives.